The end-to-end test for the winter event only checks that the fall event widget's countdown placeholder becomes active and that the event is running. It never checks what the countdown says, so a wrong or missing days-left caption would go unnoticed. The test should confirm that players see the right number of days left for an event that ends about ten days from now.

The test serves an event config whose start time is one day ago and whose end time is `now.AddDays(10)`, both written in "MM.dd.yyyy HH:mm". It waits for `widget.CountDownPlaceHolder.activeSelf` and checks `IsEventRunning`, but it never reads the countdown text. I want it to wait until one of the `Text` components under the placeholder reads "10 days left". Exactly ten days is a poor choice for that. The format drops seconds, and the widget reads the time a little after `now`, so the real remaining time is slightly under ten days. A countdown that floors would then show nine days. Moving the end to `now.AddDays(10.5)` leaves the remaining time a bit under ten and a half days. That gives "10 days" whether the widget floors or rounds to the nearest day, and it stays that way for the minutes the test takes to run.

I wrap the check in `Boot.Until` and do not read the text once, because the countdown label is probably filled in after the placeholder is activated. Matching any child `Text` avoids tying the check to a particular child path. The check relies on LINQ `Any` and the UI `Text` type, so the file's using directives still need a look.